The editor project does not build. Several files import `C1.Win.Xhtml.Const` as if it were a namespace, but it is a class. The caret-movement switch also matches a `MoveUnit` case that does not fit the character-step logic. The build must compile again without changing how the caret moves.

This file imports `C1.Win.Xhtml.Const` with a plain using directive. Because `Const` is a class, the compiler rejects that directive, and every unqualified constant or nested type taken from it fails to resolve. I could alias it as `Const` and qualify each use. But the code here probably uses those members unqualified, so `using static` keeps them resolving with no edits elsewhere. Other files get the same treatment. Where a static import collides with `C1.Win.NormeRel.Internal.Const` or `Common`, they use explicit aliases as well. I will watch for similar name clashes here, since a static import brings all nested types into scope.

The `moveUnitAction` switch currently has a case for `MoveUnit.Distance`. The body of that case moves the offset within a text node, keeping it within 0..Value.Length, and only crosses to a neighbouring node at the edges. That is character stepping, so the case should be `MoveUnit.Character`. `Distance` is probably not a valid member of the enum. A test should confirm that the project builds, and that moving by character stops at both text-node bounds before it passes into the next node.